The work-reference resolution code reads project, system, flow, standalone-reference and source-context fields through short names that say nothing, such as clw, clo, clm, cla, clg, duv and dwj. That makes each lookup hard to check: you can't tell whether a line scans a system's flows or its works, or which selector holds the dimensions. I want these reads to use descriptive member names, here and in the other files that touch the same records. Resolution results, diagnostic codes, messages and spans must stay exactly as they are. Only readability should change.

The code resolves an authored work reference against a project. tryAuthoredWorkReferenceError first accepts a bare name that matches an observe declaration, but only when allowObserve is set and there is no selector. Inside a flow it searches only that flow's works through dbk. Outside a flow it filters system-level works plus every flow's works with an ordinal match. The path-based branch drops a leading segment equal to the system name when more segments follow. Before any lookup error it checks the selector on that segment against the system's dimensions. It raises DS2-E008 when the head matches another system, ignoring case, and no flow of this system has that name. dbo maps a standalone reference's stored system and flow indices to a scope and reports DS2-E005 when the owner can't be resolved. dbq and dbr read the SDF source context. All of this reads fields like clk, clo, clm, cla, clg, cli, clw, clt and duu through duy, plus dwm and dwj. A reader has to remember which opaque name means what.

Nothing here is broken. The need is that a reviewer can't confirm, for example, that the outside-a-flow search really unions system works with flow works, or that the DS2-E008 guard tests the current system's flows. I'm renaming the members in place to what they are. On SystemDecl: Observes, Works, Flows, Name, Dimensions. On FlowDecl: Works and Name. On ProjectDecl: Systems and Name. The standalone reference gets ScopeKey, Reference, Origin, FirstToken and LastToken. The source context gets SystemIndexNames and ReferenceOrigins. I could wrap the old names in helper accessors in this file, but that leaves two vocabularies for the same data. Renaming at the declaration keeps one name everywhere.

This has to be strictly mechanical, so I'm keeping every comparison as it is. The observe check and work match stay ordinal. The foreign-system test and flow-priority test stay OrdinalIgnoreCase, and the lone-system-name rule still requires a non-empty tail. The DS2-E005 message still formats the raw reference text. The issue string is still project.system or project.system.flow. The diagnostic span still comes from the first and last tokens with the same sub-fields.

Some names stay opaque for now: cky on ObserveDecl, ckt on WorkDecl, cne on SystemDecl, the clp list collected from each flow, and duq through dut on tokens. In the collect step, each flow's contribution is still read through clp, while a single flow's works are read through cla, which becomes Works. Whether those two fields mean the same thing is unclear, and I won't guess in a rename. That needs a separate look before anyone merges them.

The renames reach beyond this file. Diagnostic's fields become Code, Severity, Path, Line, Column, EndLine, EndColumn, Message and FixHint, which retagTokenAssignmentDiagnostic uses. ExpressionOrigin gets TargetField, Tokens, FallbackToken, SystemIndex and FlowIndex. The raw SDF gets Project. The product-initializer span map, and Segment's Name and Indices, are renamed as well. The flow/system lookup chain elsewhere in CoreEngine has to follow. An unused containsValue helper can go while I'm there. The compiler will find any read I miss.

Tests should pin down that behaviour doesn't move. A reference inside a flow must not resolve to a same-named work elsewhere. Names differing only in case must not match a work. A lone system name must be treated as a work name. A selector coordinate error must beat a lookup error. A cross-system path must give DS2-E008 unless a flow shadows it. Out-of-range system or flow indices must give DS2-E005 with issue "source". Comparing full diagnostic output before and after is the most direct check.